The folder-watching code is full of explicit casts that do nothing: nulls cast to the parameter's own type, union-case objects cast to their base union type, closure objects cast to the FSharpFunc type they already derive from, and a field cast to the type it already has. They make the async folder-check, watcher-enable and queue-drain logic harder to read and review. I want them removed so the code reads cleanly. Behaviour must stay exactly the same: every call must still reach the same overload, and the file must still build.

The code does its work correctly. The problem is that almost every null literal and several object constructions carry a cast they do not need. The folder-check closure's Invoke calls string.Equals(this.folderFullPath, (string) null) and myLog.logPrint("found2 ", (string) null, false). It builds a FolderWatchExclusionCheck and casts it to FSharpFunc<FSharpList<logicalFolderToWatch>, FSharpAsync<bool>>, then casts a BindFoldersListAsync to FSharpFunc<AsyncActivation<bool>, AsyncReturn> before passing it to AsyncPrimitives.MakeAsync. The union case _Wes_fail and WatcherEnabledCase are cast to watcher_enable_success, and the unit-returning async passes (Unit) null to AsyncActivation<Unit>.Success. All of these are upcasts or typed nulls that the compiler infers by itself.

I am deleting the casts and leaving all surrounding logic alone. I could restructure some of it too, for example by folding the two null checks around gAwakeThreadCategorizationTasks into one. I won't, because this cleanup should carry no behaviour risk and be easy to review. Anything beyond dropping casts belongs in a separate change.

The real risk is overload resolution, since the typed nulls may be choosing an overload. For string.Equals with a string first argument and a bare null, the static string.Equals(string, string) is more specific than object.Equals(object, object), so it still wins. GenericEqualityIntrinsic has its type argument spelled out, so null binds to Queue<fileSystemWatcherEvent> without help. AsyncActivation<Unit>.Success takes a Unit, so null fits. For myLog.logPrint I still need to check that there is only one overload with this shape. If a second overload takes some other reference type in the middle position, a bare null becomes ambiguous and the build fails, which would at least show up right away. The upcasts of the closures and union cases to their base types are plain implicit reference conversions, so the chosen overloads do not change.

The one cast that is not an upcast is (AutoResetEvent) Misc.gAwakeThreadCategorizationTasks. Dropping it only compiles if that field is already declared as AutoResetEvent. I need to confirm its declaration before removing the cast. If it turns out to be a wider type such as EventWaitHandle or WaitHandle, the cast is a real downcast and has to stay. Either way, the second `autoRes == null` check stays as it is, even though it looks redundant after the field check.

Nothing else needs to change with this. The DynamicDependency and DebuggerBrowsable attributes, the comments, and the singleton field for _Wes_fail all stay. Comments that describe behaviour stay accurate, because the behaviour does not change. For example, a null path still returns false without querying the database, and a missing queue is still reported through fail2.

The main check is that the project builds with no new ambiguity errors or warnings. Beyond that, a test should confirm the observable behaviour is unchanged in a few places. The folder check with a null path should complete with false and never call getFoldersToWatchOrExcludeFromAutoTagging_cached. A path rejected by pathHasLengthMoreThan3AndColonAsSecond should log "found2 " and give false. NewWes_ok should still give a watcher_enable_success that holds the supplied FileSystemWatcher. The queue drain should still return events oldest first and leave the queue empty. The path-equality closure should still return false for a non-null fullPath when fiPath is null.